After the Revit document behind one of our models is closed, the model's DocumentChanged and Idling handlers keep firing. They then fail on the disposed document, or fail when no document is active at all. The model should stop reacting once its document is gone, and it should quietly skip idle passes when there is no active document.

Both handlers, Application_DocumentChanged and UiApp_Idling, begin by comparing doc.GetDocumentVersion().VersionGUID against another document's version GUID. The model never unsubscribes from uiApp.Application.DocumentChanged or uiApp.Idling. So once its document is closed, every later event touches an invalid doc and probably throws. The Idling handler also dereferences uiApp.ActiveUIDocument.Document with no null check. That fails whenever Revit is idle with no document open, such as on the start page.

I'll check doc.IsValidObject at the top of each handler. When the document is invalid, I'll call a small Detach method that removes both subscriptions and then returns. The model cleans itself up lazily the first time either event notices the document is gone. The other option is to hook DocumentClosing, but that is an extra subscription with its own teardown, and this check is cheaper and covers every path. In Idling I'll also return early when ActiveUIDocument is null. That case is not a reason to detach, because the model's document may still be open. A test should close the document and confirm that the next event detaches both handlers without throwing. It should also confirm that an idle pass with no active document is a harmless no-op.